The first time a skin list is shown, it throws an exception and never fills in the player's skins. The skin list should open cleanly on its first appearance and show one item per skin, just as it does when shown again later.

Right now SkinList's OnEnable always calls ScrollTo with the player's current skin index, so the list jumps to the selected skin every time it is shown. On the very first enable, OnEnable runs before the base ScrollList's Start, and Start is probably where the ScrollRect is found. So scrollRect is still null when ScrollTo runs, which is likely the source of the exception and of the list never being built. I plan to guard the call so it only happens when scrollRect is already set. For the first showing, the comment says Start jumps to selectIndex instead. I still need to check that Start really does that and that selectIndex matches the player's skin.

For the test, I'll build a bare horizontal ScrollRect. Its content has a HorizontalLayoutGroup and a single template "Skin" child. I then add SkinList and wait briefly. The test should assert that the engine log has no line starting with "Exception". It should also assert that the content's child count equals allSkins[0].skins.Length, so the list is really populated.